Partial arcs drawn or filled through the graphics layer go through the general arc routine and do not come out right. Any arc that sweeps less than a full circle in either direction should be drawn or filled through the dedicated arc primitive. Full circles should keep their current rendering.

Right now _drawArc and _fillArc always reset _arcTransX and _arcTransY to zero and hand every arc to _arc. The fill path also has extra handling where the arc is drawn relative to the clip top while translated by the same amount. That general path is probably the source of the poor results for partial sweeps. There is already a _drawPrimitiveArc that takes the same geometry plus a fill flag, so I want partial arcs to go straight to it: false for outlines, true for fills. I return right away so the translation state and _arc are not touched.

The cutoff is strict. Only sweeps strictly between -360 and 360 take the new route. Full circles and anything larger keep the existing _arc behaviour, because I don't want to change how complete ellipses render. Negative sweeps are included on purpose. A test should cover draw and fill at 359 and -359, which take the primitive, and at 360 and -360, which take the old path.